At the end of the train level, the outro station never slides into view. It stays where it is while the exit timer runs, and the exit's extra acceleration stays at zero. The station should glide smoothly from its starting spot to its final position as the exit timer advances.

In state 5 I store stationOutro's position in prev. I then advance endlerp by Time.deltaTime times accelerationSpeed plus Time.deltaTime times 0.085, clamp it to 0–1, call Scanwall.SetSlowdown, and set accelerationSpeed to 0.00125 times the distance between prev and the station's current position. Nothing in this state moves stationOutro between those two reads. So unless SetSlowdown moves it, which I should check, the distance is zero, accelerationSpeed drops to zero, and the station never moves. The comment about measuring movement "between the two reads" describes code that cannot work.

The fix is to drive the station's position from endlerp itself with a Lerp from outroStart to outroPos. I place it right after the clamp and before the distance read, so accelerationSpeed measures the movement of this frame. I prefer this to a separate MoveTowards speed because endlerp already decides when the exit triggers, so position and timing stay in step. Because endlerp is clamped, the station ends exactly at outroPos when endlerp reaches 1. Per-frame movement, and so the speed feedback into the next frame, then falls to zero. I need to confirm that outroStart and outroPos are set, probably before entering state 5, to the station's actual start and target positions. Otherwise the first frame jumps. The comment needs rewording too. A test should check three things: the station starts at outroStart, accelerationSpeed is nonzero while it moves, and the station sits at outroPos once endlerp reaches 1.